When one of the timer passes in the server fails partway through, for example because the rec folder is missing from the Unix share, the configuration database can stay locked. Saving a user in the Usuarios form right after such a pass then fails instead of showing "Registro Guardado". Whether it works depends on when the garbage collector runs. A failed pass should log its error as it does now, such as GLO007 "No hay Acceso a la Carpeta de Linux", and leave nothing holding the database, so the next save goes through immediately every time.

Each of these methods opens a SQLiteConnection, runs a query, and reads the result through a SQLiteDataReader that is declared as a local inside the try block. On the success path the reader is closed and then the connection. In the folder transfer method, csDAT.Close() comes just before csCON.Close(). The catch blocks, however, only close the connection, because they cannot see the reader. If anything throws while a reader is open, the catch closes the connection, logs the message, and leaves the reader to the finalizer. That covers a missing directory, a failed mail send, or a missing table.

I think that forgotten reader is what keeps the lock. Its statement is still live against the configuration file, and closing the connection around it does not release that statement. The next writer on the same file, such as the save in FUsuarios, runs into it. It only clears once the garbage collector finalizes the reader, which explains why the failure comes and goes.

The smallest fix that fits the existing style is to declare every reader before the try, set it to null, and assign it where the query runs. Each catch can then close whatever reader is open before it closes the connection. This applies to csDAT in the Unix listing and in the transfer method, csMSG, csEMP and csUSU in the mail sender, and csCMD and csIMP in the user/company lookup. Wrapping everything in using blocks would be cleaner, but these methods nest readers, loops and inner try blocks, and the success paths already close things by hand. Restructuring all of that is a bigger change than the bug calls for. Closing readers before the connection matches the order the success paths already use.

There are edge cases. In the mail method, csEMP and csUSU are reassigned on every pass through the csMSG loop, so by the time the catch runs the variable holds only the latest reader. Earlier ones must already be closed on the normal path, and I still need to confirm that each iteration closes them. In some cases the catch will call Close on a reader that was already closed before the exception. With System.Data.SQLite that is probably harmless, but I want to keep an eye on it. A reader that was never assigned stays null and is skipped. The socket side has the same pattern in EnviarLISMSG, where csMSG is declared inside the try and only the connection is closed on error, so it gets the same treatment.

The timer passes probably also log from a worker thread into listViewINF. That path depends on the list having a handle before it is ever shown, and I want to keep that working too. The logging helper can create the handle in its constructor on the UI thread, and a test can check that lines written from another thread arrive only after the UI thread pumps.

The main test should delete the rec folder under the Unix share so that CargarREC fails with its reader open. CargarREC is probably the Unix listing method, since GLO007 is the expected log. Then open FUsuarios, pick company E1, and save a new user code after each pass, expecting "Registro Guardado" every time. It should do three passes, because the collector may occasionally free the reader in time and hide the bug in a single pass. Finally it should assert that GLO007 reached the day's log file.